The partial class files of Form1 have numbered names such as Form1.2.cs and Form1.6.cs, which say nothing about what each one holds. They should get descriptive names so people can find the upload or device/app logic without opening every file. Comments that point to these files must use the new names.

The designer part of Form1 carries a comment that tells readers where code lives. It says Dispose is in Form1.6.cs, and that midsrv_buttonSetHj_Click and midsrv_buttonSetDx_Click are in Form1.2.cs. It also explains why the midsrv_buttonSetHj and midsrv_buttonSetDx button fields are declared in the designer part rather than in Form1.cs. Once the partial files are renamed by content, this comment points to files that no longer exist, which defeats its purpose. Dispose probably moves into the upload-related file, and the two handlers into the devices-and-app file.

I only fix the file names in the comment. The declarations and the explanation stay as they are. The renames themselves happen in other files, and I still need to check the project file and any other comment that mentions the old numbered names. A build that compiles all partials and opens the form is enough to confirm nothing behaves differently.